Physics queries across the combat code pick their layer masks from scattered sources: some use Layers.PLAYER, some GameConstants.ALLY_LAYER_MASK, and others raw numbers in comments. Webfall's stun should find knights through the same single, shared definition of the knight layer mask as every other attack. That way the masks cannot drift apart.

WebfallProjectile drops its floor web, then runs Physics.OverlapSphere at its position with m_Radius, filtered by Layers.PLAYER. It fetches HitableObject on each hit collider. The same query pattern appears in many other attacks. Some use Layers.PLAYER and others GameConstants.ALLY_LAYER_MASK, with comments naming bit 15 or 32768 as the ally layer. So "which layer the knights are on" lives in several places. I'm moving every call site onto one enum, LayerMaskConstants, and casting it to int, because OverlapSphere's layerMask parameter is an int. I'm not picking one of the two existing constants, even though Layers also holds the TERRAIN and ENEMY masks the other sites need.

The only risk is that LayerMaskConstants.KNIGHT might not match the value Layers.PLAYER had. Then Webfall would silently stop stunning knights, or would start catching other objects. I still need to compare the two values. A test should place a knight inside m_Radius and check that it is gathered, and check that an enemy in range is not.